When the guard runs in a mode that lets clients with mods the policy doesn't mention still join, those mods go unrecorded. The server admits the player and nothing shows what they brought. An admin needs a warning per unnamed mod, with host, GUID and version, so they can decide whether to add it to the policy.

Right now, on the admission path where the reasons list comes back empty, the code logs only the generic admitted line: host, guard version and plugin count. With UnknownMods set to Warn, a client carrying a mod the policy never names gets in with no trace of which mod it was. So in that same branch, before the admitted log, I walk manifest.Plugins. I skip any entry with an empty Guid. For each other plugin I check whether the policy names it anywhere: FindRequired, or FirstMatch against ClientOptional, Forbidden or ServerOnly. Only when none of these match do I emit a warning, "talronor.guard: <host> entra con un mod que la política no nombra: <guid> <version>". I guard against a null PolicyManager.Current and a null manifest. I log rather than reject because rejecting is the job of Reject mode, and I leave that decision path alone.

For the test, I take the auto policy and remove talronor.locks from Required, then switch UnknownMods to Warn. Dan should still be admitted, and exactly one warning should carry that exact text with version 0.1.2. Test reset has to put UnknownMods back to Reject so other tests are unaffected.